The Headshot skill crashes with a null reference when it is released and no enemy actor is in front of the caster. Releasing it with nobody in front should do nothing instead of throwing, so the state machine and the rest of the release keep running.

Headshot returns early unless m_actor.SkillRelease is set. After that it calls GetFrontmostActor(false) and immediately reads fm.CurrentState and fm.States to check whether the target is in Skill1Cast, Skill2Cast or Skill3Cast. GetFrontmostActor can probably return null when no enemy stands in front, for example after the last opponent dies mid-animation. In that case the first dereference throws. The same pattern exists in CullTheWeak, where enemy.Traits is read without a check, so I'm guarding both.

I want the null check inside the existing condition rather than as an early return, because I'm not sure nothing follows the if block in this method, and an early return could skip it. Short-circuiting means neither the damage nor AddOrUpdateTraits runs on a missing target. A test should release Headshot with no frontmost actor and expect no exception and no Defenseless trait applied. A second test should check that a casting target still gets the Seal damage and the Defenseless trait.